The XML doc comments on `Get<T>` in the cache interface have two problems. They write `<see langword="Null"/>` with a capital N, which is not a C# keyword. The German `<returns>` sentence is also missing words ("oder", "falls"), so it reads ungrammatically. The generated docs should show the keyword correctly and the text should read cleanly.

The summary and returns tags on `T Get<T>(string key)` both reference `langword="Null"`. C# has no `Null` keyword, only `null`, so the tooling probably renders it oddly or without keyword styling. The `<returns>` sentence also reads "Der gelesene Cache-Eintrag, Null der Schlüssel nicht angetroffen wird", which drops the connective and the conditional. I'll lowercase both occurrences to `null`. I'll rephrase the returns text as "Der gelesene Cache-Eintrag oder null, falls der Schlüssel nicht angetroffen wird", so it matches the wording already used in the summary.

This is purely documentation. The method signature and behavior stay as they are, and nothing needs testing beyond the docs building. Other members of this interface, or sibling cache interfaces, may use the same capitalized `Null`. They are worth a quick search, but I'm limiting this edit to `Get<T>`.